In get_SystemDisk_Info, the Diskinfo result is named DI and the DriveInfo is named dI. The two names differ only by case, so the method is easy to misread. The variables should get clearly distinct names, with the method's behaviour left exactly as it is, as part of a wider naming cleanup.

Right now get_SystemDisk_Info builds a Diskinfo called DI and, inside the try, a DriveInfo called dI for the expanded %SystemDrive%. It copies Name into Disk_letter and divides TotalSize and TotalFreeSpace by Math.Pow(1024, 3) to get Disk_size and Disk_free. The catch swallows any failure and returns the partly filled object. Because the two names differ only in letter case, a slip like assigning dI.Name to dI when DI was meant is hard to notice. I'll rename the result to hd and the drive to d.

This is a rename only. The try/catch, the division and the existing comment stay as they are, and nothing outside the method uses these locals. Nearby code gets the same treatment: the catch variable exx becomes ex, and a temporary that is returned straight away gets inlined. No new test is needed. Any existing check on the returned letter, size and free space should pass unchanged.